The record classes RecSpecFieldStd, RecSpecGrpStd, RecSpecOptionsStd and RecSpecStd override GetHashCode, but only defer to the base object hash. Two instances holding the same factory, project and other values therefore get different hash codes. Anything that relies on hashing, such as dictionaries, hash sets or LINQ's Distinct, GroupBy and Union, treats equal records as different and misses duplicates or lookups. Each of these classes needs a hash code built from its own data, so that records with the same values hash alike and behave correctly in hashed collections.

Today each of the four records overrides GetHashCode and just returns base.GetHashCode(). For a plain class that is the reference-identity hash. The override comment and the surrounding structure suggest these classes also override Equals to compare their values. I still need to open each Equals and confirm that. If they do, the pairing is broken: two records can be Equals-true and still hash differently. That violates the contract hashed collections depend on, so a Dictionary or HashSet keyed on these records, or a Distinct over them, silently keeps duplicates or fails lookups.

The fix is to hash the same members that Equals compares. RecSpecFieldStd covers Factory, Project, FieldName, GrpId, Label, Attribute, FieldType and DisplaySequence. RecSpecGrpStd covers Factory, Project, GrpId, Label and DisplaySequence. RecSpecOptionsStd covers Factory, Project, DrawingType, FieldName and SpecOption. RecSpecStd covers Factory, Project, DrawingType, Description, Layout, BlockFilename, BlockX, BlockY, HeadFilename, HeadX, HeadY, BlockJustify and VisibleDrawing. The hash may use fewer fields than Equals but never more, so I will check each list against its Equals. I also need to check whether any string comparison there is case-insensitive. If it is, the ordinal string hash would be wrong for that member.

I will use the classic 17/31 multiply-and-add inside an unchecked block. HashCode.Combine would be shorter, but it tops out at eight arguments, so RecSpecStd would need the HashCode builder instead. It also depends on the target framework, which I have not confirmed supports it. Tuple-based hashing allocates. The manual form works on any framework and stays consistent across all four classes.

For edge cases, reference members such as the strings get a null-conditional hash that falls back to 0, so null fields don't throw. Int members such as GrpId, FieldType, DisplaySequence, Layout and VisibleDrawing are added directly. The coordinates BlockX, BlockY, HeadX and HeadY use their own GetHashCode, which probably means they are floating-point. The unchecked block keeps overflow from throwing if the project enables checked arithmetic. One caveat is that these records appear to be mutable. Mutating a record after it is placed in a hashed collection will now strand it, and callers should be aware of that.

A test should build two separate instances of each class with identical values and assert that Equals is true and the hash codes match. It should assert that a HashSet collapses them into one entry. It should check that leaving the string members null neither throws nor breaks that equality. Changing a single hashed field should generally produce a different hash, though the test should not demand that strictly.